The clear-work-buffer selector enum has four separate sets of names for the same four operations: clear all parameters or transforms only, for the transform engine and for the resizer transform engine. Each set has different numeric values. Each device class picks its own set, so the same operation sends a different selector byte depending on which device issues it. Keep one set of names, make every device send the same values for each operation, and drop the duplicates so nobody can pick the wrong ones again.

In this device class, the four clear methods each build a one-byte payload by applying Convert.ToByte to an E_EID_ClearWorkBuffer member. They send it with CplClient.E_EID.CXEID_CLEAR_WORK_BUFFER. Today they use the CXEID_* members (TRFM_ENG_ALL_PARMS, TRFM_ENG_TRFM_ONLY, RZR_TRFM_ENG_ALL_PARMS, RZR_TRFM_ENG_TRFM_ONLY), which map to 2, 3, 0 and 1. Two other device classes use other families for the same operations. One uses kEIDWB_*, with values 14 to 17. The other uses the EID_CLEAR_* and EID_RESIZER_CLEAR_* names, with values 4, 5, 8 and 9. The enum also already has a fourth family, kEIDCWB_*, with values 10 to 13, and its names are the clearest. That inconsistency is the problem.

I am keeping the kEIDCWB_* family and deleting the other twelve members. The other options would be to keep every alias or to add a mapping layer per device. Both would keep the ambiguity alive. Deleting the members turns any caller I miss into a compile error, so the enum edit must land together with all three device classes. The mapping is by meaning: TE_Param means all parameters and TE_Files means transforms only, for both the plain and the resizer variants. The unrelated members from 6 and 7 and from 18 upward stay as they are. Convert.ToByte cannot overflow here, because every kept value is at most 19.

Because the values change, this device now sends 12, 13, 10 and 11 instead of 2, 3, 0 and 1. Whether the receiving side accepts those bytes still needs checking. A test should capture the payload from each clear method on each device class and assert the single expected byte.